The synset editing form has picked up clutter that makes it harder to read and maintain. Values are cast to the type they already have, a local holds the save dialog's file name before the dialog opens and is never used, and copying an Intex grid row stages two cells in a temporary array just to pass them on. The code should be tidied so it says only what it means, and everything it does should stay exactly as it is. Saving a synset, exporting the Intex dictionary and copying a grid row must produce the same results as now.

When the synset is saved, each literal writes SENSE and LNOTE nodes. The text comes from the box that `OdgovarajuciTextBox` pairs with the literal by matching Top. Each ILR writes a TYPE node taken from the combo that `OdgovarajuciComboBox` returns. Every one of those results is wrapped in an explicit `(TextBox)` or `(ComboBox)` cast before `.Text` is read. The casts look redundant because the helpers probably already return the typed control. I need to confirm that before dropping the casts. If a helper returns plain `Control`, `.Text` still compiles and reads the same property, so what gets written does not change. The comments about the fallback to the literal's own box stay true either way.

In the Intex save routine, `string fileName = saveFileDialog1.FileName` is read before `ShowDialog` and then never used. The OK branch reads `saveFileDialog1.FileName` again, so the local can go. In the row-copy routine, `strArr` only holds grid cells 2 and 3 until `Rows.Add`, and `xPOS` is declared separately from its assignment. I'll read the two cells inline in the object array and declare `xPOS` where `int.Parse` assigns it. The added row is still the literal, `++m` (the row count plus one), cells 2 and 3 as strings, and the parsed column 4.

One edge case matters. Today the two cells are read before column 4 is parsed. Afterwards the parse runs first. If column 4 isn't an integer, `int.Parse` throws either way and no row is added, which the comment already promises. The only difference is that cells 2 and 3 are never read in that case, and that has no visible effect. I won't touch the `SelectedValue.ToString()` in the ILR loop. A new, unconfirmed row still has no value there, and changing that is out of scope for a cleanup.

The helper classes get the same treatment. `InsertTextNode` can declare its element as `XmlElement` and return it without a cast. The `OwnerDocument` lookup can drop its `(XmlNode)` cast. The LNOTE inserter can inline `xNode.OwnerDocument`, and its caller can drop the extra parentheses. None of this should change behaviour. Tests should check three things. A saved synset yields the same SENSE, LNOTE and TYPE children with the same text, including when no box lines up. Copying a grid row appends the same five values with the counter at `Rows.Count + 1`. A non-integer in column 4 still leaves the table unchanged.